Several local names and parameters across the SNMP poller and the MIB handling code are misleading or misspelled. Examples are requestV1 and responseV1 in a poller that uses any configured SNMP version, a parameter called var, and names like sintax, patch, pathDestine and filesNames. Rename them to say what they hold, without changing any behavior.

In SnmpPoller the poll sets provider.Version from discoveryModel.SnmpVersion, so the request and response are not tied to v1. Yet the locals are still called requestV1 and responseV1, which suggests a version-specific path that does not exist. I'll call them request and response. That covers the GetMessage built with the OID, the VariableList awaited from GetResponseAsync, the null and Count > 0 check, and the projection that blanks NoSuchObject and NoSuchInstance values. The logic, the exception wrapping into SnmpDiscoveryException and the order of operations stay as they are.

The same cleanup goes through related code. GetResponseAsync takes variable instead of var, and its Walk comment is updated to match. I'm also renaming filesNames to fileNames, pathDestine to destinationPath, patch to pattern (it is a glob) and sintax to syntax. The GetResponseAsync rename is a parameter only, so positional callers are unaffected. Callers that pass it by name would need updating, which probably means none, but it is worth a search. No new tests are needed, since behavior is unchanged. The existing poller, MIB import and enum-parsing tests should still pass.